The builder code in the T-SQL AST layer is full of redundant explicit casts. One example is the `(Sequence<TSqlLimitedOptionsList, AnsiSql.AST.SqlComma>)` cast on a builder's `Build()` result before `??`. They add noise and hide the real types. They should be removed without changing any behaviour.

In the build method for the limited-options node, both branches pass the same argument, once to `Origin.Copy` and once to `TSqlEmit.Instance.WithLimitedOptions`. That argument casts `limitedOptionsListBuilder?.Build()` to `Sequence<TSqlLimitedOptionsList, AnsiSql.AST.SqlComma>` and falls back to `limitedOptionsList`. `Build()` on that builder probably already returns the sequence type, so the cast changes nothing. It also makes the precedence look odd, because the cast binds tighter than `??`. I'm replacing the cast with plain parentheses around the null-conditional call. That keeps the grouping explicit and lets the compiler check that the types really line up.

The same cleanup applies to sibling nodes: order-bulk options, drop-database, begin-transaction and view-with clauses. Some of those have `(object)` null checks or serializer reads cast through `object`. If any `Build()` return type is actually a base type, the code won't compile, and I'll see it at once. Existing tests that build and copy these nodes should still pass. That covers both the builder-set path and the stored-list path, with and without an origin.